Billing has no single, reliable way to give a bill its number. The four trading streams (plain, 'A', 'B' and 'D') each have their own number series, and orders, estimates, returns, inter-branch and online bills have theirs. A pay-later bill should be numbered in the stream it was taken in. The prefix and suffix shown on a bill must match the series its number actually came from, even if the bill's mode changes later in the same save. Editing a bill in the same table must keep its number. The billing screens also need one shared pay-and-save path.

The save path in this class already builds account transactions through CreateAccountTransaction, but that method takes a SalesViewModelx. The rest of the save code works on InvoiceMainDatas, so I am changing the parameter to InvoiceMainDatas. Every caller will then pass the bill data itself. Any call site that still hands in the view model needs a look. The class has nothing that decides which invoiceno column a bill draws from, so each screen would have to guess. The guesses drift apart once Bill2, Bill3, Bill4 and PayLater are involved.

I will put that decision in one place, InvoiceRefMode. The target table wins first: "orders" always uses invoicenoOrder and "estimate" always uses invoicenoEstimate, whatever the mode. After that the mode decides. The order and estimate modes share those same counters. Return, InterBranch and Online each get their own counter. Bill2, Bill3 and Bill4 map to invoicenoA, invoicenoB and invoicenoD. Anything else falls back to invoiceno. PayLater is first resolved to its trading stream through PayLaterTradingStream. I should confirm that this helper agrees with InvoiceMainDatas.InferTradingStreamFromInvoiceNo.

The hard part is formatting. The prefix and suffix depend on the counter, and PaySaveInvoice can overwrite BillMode before SaveInvoice runs. If I rebuild the counter from the current mode every time, a bill numbered in one stream could get another stream's prefix, or lose the wrong one when it is stripped. So SetInvoiceNumber records the counter it used in a ConditionalWeakTable keyed on the InvoiceMainDatas instance. Storing it as a property on the model would leak into bindings and serialization. A weak table also does not keep finished bills alive. GetInvoiceNoSuffixPrefix and RemoveInvoiceNoSuffixPrefix read the recorded counter. They fall back to recomputing from the bill's BillMode and Table only when nothing was recorded.

SetInvoiceNumber has several edge cases. An edit with a non-empty InvoiceNo keeps its number when the previous table and the target table are equal. That comparison ignores case and treats null as empty. A new bill, or an edit that moves to another table, clears InvoiceNo and asks ZendeRixHelper.GetInvoiceNo for the next number. An empty answer returns "" and leaves InvoiceNo empty. A non-numeric answer returns "x". Callers must treat both as failures rather than save an unnumbered bill. GetInvoiceNoSuffixPrefix returns non-numeric input trimmed and otherwise unchanged, because that input is already formatted. It must not get a second prefix.

PaySaveInvoice is the entry point for the trading grid, unpaid bills, split payment and the card terminals. It returns a completed task for a null bill. It sets BillMode only when the caller passes something other than BillMode.None. It then calls SaveInvoice with print and true, the same way the payment card does. The screens that currently save on their own need to switch to it, and those are probably in other files.

Tests should pin down several cases. A bill whose table is "orders" maps to the order counter even when its mode is Bill3. A PayLater bill taken in stream 'B' draws from invoicenoB. An edit in the same table does not touch the counter. An edit that moves tables does draw a new number. A counter that returns text gives "x" and an empty InvoiceNo. A bill numbered as Bill2 keeps the 'A' prefix in both formatting and stripping after its BillMode changes. An already formatted number passes through GetInvoiceNoSuffixPrefix unchanged.